When a customer asks for an expert, the code that sends the rating request first creates an empty list and then throws it away by assigning the awaited REST result over it. The result should go straight into the variable so the code reads cleanly, with no change in behaviour.

Right now Result0 is set to a new, empty List<string> and then replaced on the very next line by the awaited result of RestService0.Get for "AppServiceCustomerRate". Nothing ever reads that first list, so it is a wasted allocation and suggests some state is needed when it is not. The query string, with ConversationId, DnleRating=-1, CustomerId, SourceType=a and Cookie, and the later call to CustomerRateCallback(SessionConversationId, Result0) should stay exactly as they are.

I will declare and assign the variable in one statement from the await. I keep the named local rather than passing the await inline into CustomerRateCallback, so the callback line stays easy to read. This is part of a wider cleanup of the same kind in related code, where temporaries that are only forwarded or returned get folded away. No caller needs to change. A test only needs to confirm that the same request goes out and that the callback gets the result.